The configuration tests do not cover two write paths that users rely on. If someone sets an analog output's upper threshold below its lower threshold, the app should refuse to write and show the output-specific error message, and the sensor's stored value must stay unchanged. If someone changes the sensor password, the new password should be written, and the next write in the same session should authenticate with it and succeed. These scenarios should be covered by end-to-end tests against the simulated sensor so that regressions are caught.

The test class already drives the configuration UI against a simulated sensor. It has helpers to open the configuration page, edit entries and radio lists, go back, and write. One existing test checks that a calibration the rule rejects is never written. It asserts both the alert text and that the sensor register is untouched. I want the same style of coverage for two more paths: output thresholds entered out of order, and a password change followed by another write.

For thresholds I use an AMWL sensor. I pick the second operation mode from PRINERAStringConst.ArrayOutputsModeAmwl so that the threshold settings show up. Then I open the operation-mode settings sub page and find its "listView". For upper and lower threshold in turn, I tap the matching ConfigurationCellItem by NameCell, type 10 and 20 into the entry page, and go back. Navigating back to ConfigurationPage and writing should produce exactly StringIncorrectSettingsOutput1 followed by a space and StringLowerThresholdMustNotExceedUpperThreshold. I pin the full message rather than a substring, because that also checks the output is identified. I also assert that register 32 still reads a single zero byte, which shows the write did not change that register. I am inferring that register 32 holds the mode, or something the write would change, from the simulator's layout; I still need to confirm that mapping. Waiting for each page between steps keeps the navigation deterministic.

For the password I use an LSWL sensor. I set the password to "newpass9", write, and expect the saved message plus the simulator's Password now equal to the new value. The important part is the second write. I change the identifier to "NEWID" and write again, and it must still succeed. That is only possible if the app authenticates with the new password instead of the old one it cached. I assert the BT id register holds SimSensor.Text("NEWID", 7), so I know the second write really happened and did not just show a message.

Both tests release the sensor in a finally block, as the existing tests do, so a failed assertion does not leave a simulated sensor behind. No production code is meant to change. If either test fails, that exposes a real defect to fix separately.